Importing data from another window (the toolbar import on the Sizing, EFF, UPS and Battery windows) has two problems. When the chosen group holds a choice that refills other lists, such as the inverter series, the lists that come after it keep the wrong values. Importing Series B settings into a Series A window therefore does not carry over supply, rating or encoder properly. Also, the target window keeps its old calculated results after an import, even though they no longer match the inputs. Imports should copy every field faithfully and clear stale results whenever something was actually copied.

Today import_data is a Sub. For each chosen caption it finds the matching group in the target and the source. It then walks the target group's inputs once and sets Checked for check and radio boxes, or Text for anything else, from the control with the same Name. The trouble is order. If cb_series is set after cb_supply, cb_rating or cb_Encoder, changing the series probably refills those lists through their handlers, and the values copied just before are lost or invalid. A single pass cannot depend on the inputs coming in the right order.

I could try to sort the inputs so that the series comes first. That would encode knowledge of each form's dependencies into this shared routine. A simpler fix is to run the copy loop twice per group. The first pass sets the driving choices and refills the lists. The second pass sets the dependent values from the refilled lists. Setting a value that already matches costs nothing. Chains longer than two levels would need more passes, but none are known here. For stale results, the caller knows how to clear its own. So I turn the Sub into a Function returning Boolean, set to True whenever a matching control was found and copied. Cancel, no selection, missing groups or no name matches all leave it False. An exception inside the Try also returns whatever it had reached, after the error message. Each form's ext_click then calls Delete_results, DeleteResults or Delete_Results only when the import returns True.

The test should open a Series B window and a calculated Series A window, then import "Inverter characteristics". It should assert that series, supply, rating and encoder all match the source, that t_calc_inv is empty, and that recalculating gives a "B-" inverter. It should also check that importing weights clears the counterweight, and that a window with imported data asks to save on close. That close check needs is_Save to be enabled in the test.